Selecting a security camera should bring up a mounting height panel, in feet, that shows the camera's current height and lets the user change it. Today there is no such panel in the test scene for a selected camera, so mounting height cannot be edited or checked from the selection UI.

The scene setup builds the Wifi settings panel with only its signal range slider. No altitude value is wired in, and no HeightAdjust panel is created, so selecting a camera, screen, sensor or access point has nothing to show its mounting height on. I plan to give WifiSettings an "AltitudeValue" field and create a HeightAdjust panel with its own "AltitudeValue" control, labelled "Altitude". Both are created only if they don't already exist, in the same way as the existing panels. How the panel reads and writes the selected node's height still needs a look on the HeightAdjust side.

A test should place a SecurityCamera, set CameraHeight to 5, select it, and wait for the HeightAdjust panel. It should check that the value reads 5 within a 1–15 range. Typing 9 must then update both CameraHeight and the "CameraHeight" object property. The stored attributesString must also catch up with the node's, with a bounded wait, so that persistence is pinned down and not just the in-memory change.